In the UI test helpers, the one-second wait that lets a Mono open-file dialog list its folder before it is closed only happens inside the file-choosing action. Any other action that answers a file dialog, such as pressing Cancel or choosing a file some other way, can close it too early and deadlock with the dialog's listing thread. The timing rule is also spread out, with the print-preview delay inline in the timer tick. I want every file dialog to get the same settling time no matter what answers it, and all the per-form waits kept in one place.

Right now `ChooseFile` starts by spinning for a second, calling `Application.DoEvents` and sleeping 20 ms each pass, before it types the name into the editable combo box and clicks Open. The wait is there because Mono's file dialog deadlocks with its listing thread if it is closed before it has listed its folder. Meanwhile `Tick` answers each visible modal form once it has stood a while. That is 2000 ms for a `PrintPreviewDialog` and 100 ms for anything else, written as an inline `If` in the comparison. So file dialogs get only the generic 100 ms from the tick, and the real safety margin depends on whichever action happens to run. Any action other than `ChooseFile` that closes a file dialog has no guard at all.

The cleaner fix is to treat the file dialog's wait like the print preview's: as a property of the form, checked before any action is handed the form. I'll pull the timing into a private `Settle(Form) As TimeSpan`. It returns 2 s for a print preview, 1 s for a file dialog and 100 ms otherwise. `Tick` then compares against `Settle(f)`. `ChooseFile` loses its own loop and just sets the combo text and clicks Open. Keeping the loop in `ChooseFile` and copying it into other actions would scatter the knowledge again. Spinning `DoEvents` inside an action that is itself running from a timer tick is also a re-entrancy risk I'd rather drop.

Detecting a file dialog is the awkward part. Mono's open/save dialogs are forms whose types are probably nested inside `CommonDialog`. So I plan to check `f.GetType().DeclaringType Is GetType(CommonDialog)`. Before relying on that, I need to confirm on Mono that the dialog form's declaring type really is `CommonDialog`, and not `FileDialog` or some internal class. If it doesn't match, file dialogs silently fall back to 100 ms and the deadlock comes back. The print-preview check need not come first, since `PrintPreviewDialog` is a Form subclass of its own and keeps its 2 s. The XML doc comments on `ChooseFile` and `Run` need updating, with the per-form timings and their reasons moved onto `Settle`.

For tests, the existing ones that open a file through `ChooseFile` should still pass without hanging. It would also be worth having one that answers an open-file dialog by cancelling it. That test would hang or time out under the old code, and it pins down that the settling wait now belongs to the dialog, not to the action.